The Western Union receive-money view model is cluttered. It imports many namespaces it no longer uses, such as logging, services, authentication views, e-wallet views, popups and the dictionary. Every dropdown-height assignment also casts its collection to object before passing it on. This makes the file harder to read and produces analyzer noise, and it is part of a wider tidy-up of the transfer view models. The goal is to remove the dead imports and redundant casts without changing any behaviour. Popup heights and property notifications must stay exactly as they are.

In this view model, each items-source setter stores the new collection, recomputes a popup height and raises OnPropertyChanged. The setters cover accounts, originating country, expected currency, purpose of transaction, receiver relationship and receiver occupation. The height comes from AppUtility.GetDropDownHeight. The account list uses the "POPUP_ACCOUNT_DROPDOWN" key and the rest use "POPUP_DROPDOWN". Every call wraps the collection in an explicit (object) cast. The file also imports Logging, Services, Utilities, Views.Authentication, Views.Payments.EWallet, Views.Popup, Views.Transfer.ReceiveMoneyWesternUnion and LorvaVel.Dictionary. The body appears not to need any of them.

Nothing is functionally broken. The problem is noise. The casts suggest the method needs an object argument on purpose, and a reader has to check whether that matters. The unused imports hide which dependencies the class really has, and the IDE flags them. The same pattern appears in the sibling transfer view models, such as TransferToCABAcc and TransferDomestic, and they are being cleaned up in the same way. This file should match them.

Dropping a cast is only safe if it does not change which method is called. If GetDropDownHeight has a single overload whose collection parameter is typed object, passing the collection directly converts implicitly and binds to the same method. If there is an overload that takes the collection type, or IEnumerable, or a generic parameter, removing the cast would quietly move the call to that overload. I will check the signatures in AppUtility before editing, and stop if such an overload exists. Keeping the casts would avoid that risk, but the sibling view models drop them too, so matching them is better than leaving this file inconsistent.

For the imports, I want the compiler to tell me what is unused rather than trust my eyes. The main concern is that AppUtility, ViewModelBase, PopupDropDownModel or some extension method used here might resolve only through one of the namespaces I plan to remove. LorvaVel.Shared, Models, ViewModel, Views, CustomControl, UserControls and Microsoft.Maui.Layouts all stay. Where AppUtility actually lives still needs a look. If a removal breaks the build, I will put back only the import that is needed. Extension methods are the easy case to miss, because removing their namespace can silently choose another method rather than cause a compile error. That is not always acceptable, because the build will not always catch it.

No other code in this file has to change. Setter order, the chosen sizing keys and the property names passed to nameof all stay as they are. Nothing outside the file depends on its using directives. The cast removal sits in setters that are otherwise untouched, so the remaining edits are simply keeping these six setters consistent with each other.

For verification, the project must still compile cleanly, with no new warnings caused by these edits. A test should assign a collection to each items source and assert three things. The matching popup height should equal what GetDropDownHeight returns for that collection and its key. The account list should still use the account-dropdown key. Each PropertyChanged notification should still fire. An empty collection is a useful case to include, to show the height calculation behaves the same as before.